The rating screen's avatar-matching code in AssemblyCSharp is cluttered with casts that add nothing, such as casting a value to JsonObject when it already is one. I want the casts that add nothing removed, so the code is easier to read while behaving exactly as it does today.

In the loop that sets photos on rating lines, each `_lines[i].data` is cast to JsonObject before reading `vk_id`. The `user` local is already declared as a JsonObject, produced by `users[j] as JsonObject`, yet it is cast to JsonObject again before reading `id` and `photo_50`. If `data` is typed as JsonObject, which I expect but still want to confirm, both object casts do nothing, and the compiler would reject dropping the one on `data` otherwise. I keep the `(long)` and `(string)` casts on the indexed values because the indexer probably returns object, so those unboxing and conversion casts carry meaning.

Nothing else in this method needs to change. The log strings, the `name` and `p` key locals, and the match on ids before `setAvatar` all stay as they are. If `user` is null, it still fails at the indexer, just as it does now. Since behaviour is meant to be identical, a check only needs to confirm that matching vk ids still set the `photo_50` avatar.